When the pointer rests on a board square, the focus frame that marks it should stay put. Right now the frame can flicker on and off without end: it appears over the square, the square then reports that the pointer has left it, the frame is hidden, and it shows again. Clicks that land on the frame also never reach the square under it. Under Mono the board also stops answering the mouse altogether. Hovering and clicking should work the same on every square, and the game should stay playable under Mono.

Every square's MouseLeave handler, here vA1 to vA7 and the same handlers in the other partial files, simply sets focuskader.Visible = False. The frame sits on top of the square it marks, so as soon as it appears under the pointer the square gets a MouseLeave. That hides the frame, the square is entered again, the frame shows again, and the cycle repeats. Clicks fall on the frame, which has no MouseDown of its own, so the square's MouseDown never runs.

I want one shared routine, HideFocusFrame, that every square's MouseLeave calls instead of touching focuskader directly. It treats focuskader.Parent as the marked square and hides the frame only when MousePosition, converted with PointToClient, lies outside that square's ClientRectangle. The same routine also handles focuskader.MouseLeave, so moving off the frame and out of the square still hides it. The other approach would be to paint the frame in each square's Paint handler, but that means reworking every square. For clicks, focuskader.MouseDown passes the event to the parent's protected OnMouseDown through reflection, so the square's existing handler runs unchanged. Under Mono I also skip building BlackCursor and WhiteCursor from icon handles, because Mono treats those handles as missing X cursors and floods the window with errors. One open point: the routine depends on focuskader.Parent being the hovered square, so I still need to check that the enter handlers reparent the frame before any leave can fire.

The edit touches every Mouseleave across the partial files, including the ones that write Focuskader with a capital F; VB does not care about the case. Tests should cover these cases. Resting on a square keeps the frame visible. Leaving the square, whether from the square or from the frame, hides it. A left or right click on the frame gives the same result as a click on the bare square. Under Mono the default cursor stays in place.